The stabilizer code, and several other gameplay, effect and map scripts, build the zero and unit vectors by hand with new Vector3(...) instead of using Unity's named constants. This is inconsistent across files and harder to read. It should be cleaned up so the code is uniform, with no change in behaviour.

In the stabilizer, the left screen edge is found in two places by passing a hand-built zero vector to Camera.main.ScreenToWorldPoint. One is the re-anchor check that compares the edge's world x against StartPosition. The other is the Type.Left branch of the switch that sets StartPosition. Vector3.zero is the same value, so swapping it in reads more clearly and matches the other call sites that already use it, such as DOScale(Vector3.zero, ...). The right-edge calls use new Vector3(Screen.width, 0, 0). That depends on runtime data and has no constant, so it stays as it is.

The same cleanup belongs in the map's DisableMap rotation and in the scale and move tweens of the block and effect scripts. There, new Vector3() and (1,1,1) become Vector3.zero and Vector3.one. Every replacement has the same components as before, so there is nothing new to test. A regression check only needs to confirm that the left stabilizer still anchors to the left screen edge and that the tweens still end at the expected scale and position.